Password and username length limits are hard-coded as bare numbers all over the mobile view models: 8 and 64 for passwords, and 6 and 50 for usernames. They appear in the rules themselves and in the checks that decide when to start showing length errors while the user types. If a limit changes, every copy must be found and edited by hand, and a missed copy means screens quietly disagree about what is valid. Each limit should be defined once and shared by every screen and form, with today's behaviour unchanged.

In this view model the password limits appear as literal 8 and 64 in several places. They are in the validation setup for NewPassword, in AddNewPasswordRangeValidationRule and in AddCurrentPasswordRangeValidationRule. The number 8 also appears as the trigger in three editing handlers. Each handler adds the deferred range rule only when the typed length equals 8 exactly and the rule is not yet present. The username limits are literal too. AddCurrentUserNameRangeValidationRule builds a RangeValidationRule with MinimumLength 6 and MaxLength 50. The username editing path adds that rule once the current value's length is 6 or more.

The same literals are repeated in the other view models that share these rules. They are in the profile and password forms, and in the registration-style view model with AddValidationRulesToPassword, AddPasswordRangeValidationRule, AddUserNameLengthValidationRule and OnUserNameEditing. The real problem is this duplication. The minimum shows up twice per rule: once as the rule's bound and once as the threshold that decides when the rule is switched on. If someone changed the bound and missed the threshold, the range rule would be added at the wrong moment or never.

I want a single source for these values. Constants already holds the related messages, such as PasswordRangeValidationErrorMessage and UserNameRangeValidationErrorMessage. So I'll add PasswordMinimumLength, PasswordMaxLength, UserNameMinimumLength and UserNameMaxLength there, with the same values as today: 8, 64, 6 and 50. I considered wrapping each rule in a helper method that takes no numbers. That would still leave the editing thresholds hard-coded, and the view models already call helper.AddRangeValidationRule with explicit bounds. Passing named constants into the existing calls is the smallest change that removes every copy.

Behaviour must not move. The password triggers keep their equality test, now against PasswordMinimumLength. The username trigger in this file keeps its greater-than-or-equal test. The registration view model keeps its equality test on userName.Value?.Length, including the null-conditional. I am only swapping the literal each comparison uses, not the comparison itself. The nearby comments still say "If it reaches 6" and "reaches 8". Those numbers match the constants' values, but they would go stale if a limit changed, so they are worth a look.

Beyond the four new constants, every listed call site in the three view models needs updating so no literal 8, 64, 6 or 50 remains in the length logic. Some texts in Constants probably state the limits in words, such as the range and minimum-length error messages. Those still need a check, because they are separate strings and won't follow a change to the numbers automatically.

A test should pin down the boundaries through the view models, not just the constants' values. Seven characters should not trigger the password range rule, eight should add it, 64 should pass and 65 should fail. For usernames, five characters should not add the rule, six should add it, 50 should pass and 51 should fail. It should also check that the rules built by AddNewPasswordRangeValidationRule, AddCurrentPasswordRangeValidationRule and AddCurrentUserNameRangeValidationRule carry bounds equal to the constants. That way a later change to a constant is picked up everywhere at once.